The E-key interaction flag in CharCtrl is named `InteractiveToot`, which tells a reader nothing about what it holds. Along with other unclear local names across the scripts, it should get a descriptive name so the input-handling code is easier to follow. Gameplay behavior must stay exactly the same.

CharCtrl has a private bool, `InteractiveToot`, which Update sets to true when E is pressed. It exists to carry the key press over to FixedUpdate. There, if `CanInteract` holds, FixedUpdate sets `Interactive` to true and prints "interacted". It clears the flag either way. The name `InteractiveToot` reads like a joke and hides this role. It also sits right next to `Interactive` and `interactiveWait`, which makes the three harder to tell apart. `InteractivePressed` says plainly that it records a pending key press. I am keeping the Update-to-FixedUpdate handoff as it is, because that split is what the comment near the input check describes.

The field is private, so the rename only touches its declaration, the assignment in Update, and the check and reset in FixedUpdate. I still need a project-wide search to make sure no other code uses the old name. In the same pass I am renaming vague locals in other scripts: `canva`, `gam`, `elembo` and `testInt` become `canvas`, `symbol`, `invChild`, `Elem` and `rightCount`. None of this changes logic. A quick play check should confirm that pressing E near an interactable still sets `Interactive`, and that pressing it elsewhere does nothing.